The WPF device manager carries dead locals that are assigned but never read. These include a computed device version, a hardware release type list, response header collections, an unused font and a leftover string field. They clutter the code and produce compiler warnings. The cleanup should remove them without changing behaviour.

In this file two locals are written and never read. `deviceVersion` is built with `Convert.ToDouble` from the software and protocol versions during device detection. `hardwareReleaseTypeList` holds the result of `TuningFactory.ListHardwareReleaseTypes`. I could simply delete `deviceVersion`. Its `Convert.ToDouble` could throw on an odd string, but its result is never used, so that parse seems to do no useful work. I should still check whether anything relies on that exception path.

For the release types I keep the call and drop only the assignment. The factory probably has side effects such as loading or caching data, so removing the call outright is riskier. Across the project the same cleanup applies: unused `WebHeaderCollection` locals, an unused font `using` block, the `strBalance` field, a discarded `WriteToSerial` result, and a redundant `connectionError` flag. No test should see any change. Device detection, polling and connection state should behave the same as before.